The daily award ignores minutes. Once the clock reaches the hour of the last award on the next day, the award can open up to 59 minutes early. The countdown is also wrong whenever the current minute is below the last award's minute. The award should open exactly 24 hours after the last one, and the countdown should be right to the minute.

In `DayAward`, the check for the next day compares only `ServerHours >= LocalHours`. Take a last award at 10:30: the button unlocks at 10:00 the next day. The countdown's else branch, for when `ServerMinutes < LocalMinutes`, copies the first branch's formula. As a result, 50 minutes after a 10:30 award it shows 22:49 instead of 23:09. The fix compares total minutes (hours × 60 + minutes). In the minute-below case the branch borrows an hour: 24 minus the elapsed hours, and the minute gap minus one. That keeps the 23:59 convention at zero elapsed time. The fallback `LocalTime` subtracts a UTC epoch from `DateTime.Now`, so it adds the local offset; it should use `UtcNow`. While I'm there, I'll dispose the NTP socket.

The test should pin the boundary one minute before 24 hours. At that point it should read "00:00", not open the award. The existing checks at 23, 25 and 72 hours and at zero elapsed time stay.